A factory map opened from the factory main scene, or a library map, belongs to no order, yet clearing it (and likewise undo and save) still runs the order confirm/send check. That check assumes loaded order data that isn't there, so the action fails. Such maps should clear, undo and save like any map, with only orders' designs locked.

DoReload runs the confirm/send lock whenever VirtualCCHelper.JsonFileName is set. It looks up VirtualCCHelper.Solutions.OrderItems for CurrentSolutionID. For a factory user, only the Home scene loads orders, so Solutions can be null. The lookup then fails instead of showing the clear dialog. A library map (DrawType 1) has no order either. The condition is too broad: a file name alone does not mean the map belongs to an order.

I'll narrow the guard to JsonFileName != null && !IsFactoryUser && DrawType != 1. That matches what the save's order branch actually saves. The same guard has to go into DoSave and the undo-path check so the three stay consistent. Their doc comments need updating too. I won't just null-check Solutions, because that would quietly skip the lock for the wrong reason. A test should set IsFactoryUser with Solutions null and a JsonFileName. It should then check that undo takes back one step, reset shows the IdentifyConfirm dialog, and save writes the file.